The firmware inventory misbehaves in two ways. When monitored folders overlap, a file path found twice makes the rest of that folder get skipped, so kits go missing. When files are loaded a second time on the same inventory, workers may start before the new file list is complete and the wait may end early. Every load should find the same kits again, and overlapping folders should read each file once.

Right now the folder scan puts each file path into a dictionary with files.Add. A path that turns up under two monitored folders makes Add throw, and the catch around it then drops the rest of that folder. That is why one folder inside another loses kits. I want the first entry for a path to win and the scan to carry on, so I check with ContainsKey before adding. I prefer that to catching the exception per file, because a duplicate is expected when folders overlap and is not an error. The second problem is in the load path. LoadingEvent and _loadDoneEvent start unset, and once they are set nothing resets them. On a second load, the new workers see LoadingEvent already set and may start polling before the list is full. The wait may also return at once because the done event is still set from the first load.

I reset both events at the start of each load, after the early return and before the workers are created. I also update the doc comment on LoadingEvent. A test should place a FUDS folder inside a kit location that is scanned first, then load twice and expect the same kits both times.